Vehicle parts that use the breakable joint never collide with anything. Their collider is switched off at spawn so the car can settle, and it stays off for good. After the settle period the parts should collide normally again, including a bumper that has broken off.

Start disables the collider and, after one second, a delayed method sets the HingeJoint's breakForce to 1500. That delayed method never turns the collider back on. The doc comment only promises the delayed break force, so the collider being disabled forever looks like an oversight, not a design choice. The fix belongs in that same delayed method: enable the Collider at the same moment the joint becomes breakable. Both mean "the vehicle has settled", so they should happen together and not on two separate timers. I'll also rewrite the summary so it says the collider comes back.

One edge case: a part that breaks off and gets re-parented has to keep its collider enabled. A loose bumper with no collision would be pointless. The vehicle test already drives for 60 frames and then asserts the bumper's parent is null. It should also assert that the bumper's Collider is enabled at that point. That proves the collider was turned back on after settling and not just left off.